The query that finds links changed since the last sync is built with the machine's current culture. On systems whose regional settings format dates differently, the filter text is wrong or unparseable, so changed links are missed or the query fails. The filter should come out the same whatever the locale.

The changed-links lookup passes MDataStoreUtils.DataStore.Get a filter built by String.Format with "Link.LastModifiedDate >= {0}" and dLastTime. That formatting uses the current thread culture, so the date text depends on the user's regional settings: day/month order, separators and month names all vary. The data store query parser probably expects one fixed form, so on some locales the comparison is misread or the query throws. Differences from changes to either end of a link then depend on locale.

The smallest fix is the String.Format overload that takes CultureInfo.InvariantCulture, which needs a using for System.Globalization. Forcing the thread culture would affect unrelated UI formatting, so I'm avoiding that. I still need to check that the store parses the invariant date form, and whether other filters in this file format dates or numbers the same way. A test should run the sync under a culture such as de-DE and check that links modified after dLastTime are still picked up.